The world-map auto-select code and several UI and sound scripts are full of casts that restate a type the expression already has. Examples are casting a value to the very type that `GetComponent<T>()` returns, casting list elements to their own element type, and casting each tile-matched world object to its own class before `World_Select_Object`. This noise buries the places where a conversion is really needed, and the IDE flags it. Please remove these redundant casts. What the code selects, plays and destroys must not change, and in particular the same `World_Select_Object` overload must still be called for each object kind.

The auto-select routine in `WorldMap_Object` walks several collections in turn: users, guilds, monsters, expeditions, resources, the king tower and rebels. For each entry it skips objects whose `gameObject` is inactive. It then compares `Get_TileX()`/`Get_TileY()` against `nTileX`/`nTileY`. On a match it calls `World_Select_Object` on the `Inter_Base` attached to `m_pInter.m_tfNowInter`, clears `m_pMgr.m_pWorldAutoSelect.m_bIsSelect`, and returns. The monster branch calls it only when `m_bMonSelect` is set. Every call wraps `pObj` in a cast to the concrete class of that loop, such as `(WorldObj_User)pObj` or `(WorldObj_Rebel)pObj`.

Those casts are only redundant if each loop variable is already typed as that concrete class. That is probably the case, since each loop appears to iterate a typed collection per object kind. It is the thing I most need to confirm before touching anything. `World_Select_Object` likely has an overload per object type. If any loop variable were declared as a shared base type, dropping the cast would quietly send the call to a different overload, or fail to compile, rather than being a no-op. So for each of the seven loops I check the declared element type and make sure it matches the cast being dropped. Overload resolution then picks exactly the same method as before.

The other scripts follow the same pattern and carry no such subtlety. In `Inter_Market_GenSet` and `Inter_Port_Shop`, the results of `GetComponent<GenCard>()` and `GetComponent<Port_Shop_List_Item>()` are cast to the type already given as the generic argument. In `Sound`, `go.GetComponent<AudioSource>()` is cast to `AudioSource`. The elements of `EfSndClip` and `PlayEfSnd` are cast to `SndData` and `GameObject`, and `listPlayEffNo[i]` is cast to `int` before the comparison with `no`. These collections appear to be generic lists already, so the element casts do nothing. If any of them were still a non-generic list, the cast would be required and removing it would fail to compile. I check each declaration, which the compiler would also catch. For `listPlayEffNo`, I confirm its element type is `int`, so the equality comparison with `no` keeps its meaning.

The alternative would be to leave the code alone and suppress the analyzer warning. That keeps the misleading impression that a conversion is happening at these sites. Removing the casts states what the code actually does, and readers can then trust that any cast left in the project is there for a reason. I am not changing loop structure, the active/tile checks, the `m_bMonSelect` branch, or the `Destroy`/`Remove` handling in `Sound`. None of those are touched by this cleanup.

The edge cases all come down to type identity. A base-typed loop variable would change overload selection. A non-generic collection would turn the edit into a compile error. A component type with an implicit conversion to another type would mean the cast was not redundant after all. None of these should exist here, but each is worth a glance. Other files are being cleaned the same way, so I apply the same check there rather than assuming.

For testing, the compiler does most of the work: a clean build shows the types line up. Beyond that, I exercise auto-select once for each object kind. I check that the same selection UI opens as before, and that `m_bIsSelect` is cleared after a match. For monsters, I cover both settings of `m_bMonSelect`. I also play and stop a few sound effects so that finished effect objects are still destroyed, and duplicate effect numbers are still skipped.